The administrative document template display screen does not work for a stored template. It should open for a stored template's ID and show the template's code and name, its dossier template, and its parameters, as the other administrative document screens already do.

Right now there are two types named AdministrativeDocumentTemplateDisplayInitActionEnum. The namespace-level one has only Index. The generated display model nests its own copy with the full set of screen actions, from Index through ClearFromSession. The model also nests a perspective enum whose only member is Default, while the controller compares CurrentPerspective against AdministrativeDocumentTemplateDisplayPerspectiveEnum.Index. Code inside the model and code outside it therefore resolve the same names to different types, and the two sides do not agree on which values exist.

I'll keep one namespace-level init action enum that carries the whole member list. I won't qualify callers against the nested copies, because that leaves the duplicates in place. The order has to stay exactly as the nested list had it, with Index still the zero value. The nested comment warns that values are matched by name and number, so existing callers and stored models depend on that order. I'll drop both nested enums and point the controller's GetPageId and package ID checks at Default. The namespace-level perspective enum probably already has Default, but that still needs a look. The controller's unused usings can go too. A test should request Index with administrativeDocumentTemplateID for a freshly created template. It should assert an OK status and that the page contains the code, the name, the dossier template name and a parameter description.